Every time bank contributions are synced into treasury, any contribution that has no linked finance movement reference creates a new treasury movement. Running the sync twice duplicates those entries and inflates the balances. The sync should be idempotent for these contributions too. It should recognise a treasury movement already created for the same contribution and skip it, just as it already does for contributions that carry a reference. Contributions with a reference should keep matching the way they do now.

In the loop over `aportesBanco`, `existe` is true only when `aporte.IdMovimientoFinanzasRef` has a value and some movement in `movimientosExistentes` carries the same reference. When the reference is null, `existe` is always false. The comment right there even says those contributions get a new movement on every run. So the duplicates come from having no identity to compare against.

Without a reference, the best I can do is match on the fields the sync itself writes into the movement. Those are the date, the amount, the minutes number used as the bank reference, and the partner name as beneficiary. I'll make `existe` a conditional. With a reference, I keep the current comparison. Without one, I look for a movement whose reference is also null and whose `FechaOperacion`, `Monto`, `ReferenciaBancaria` and `BeneficiarioOrdenante` equal `FechaAporteUtc`, `Monto`, `NumeroActaAsamblea` and the resolved partner name.

That means `nombreSocio` has to be known before the check. So I move the `Socios.FindAsync` lookup, and its "Socio #id" fallback, up to the top of the loop. The cost is one lookup per contribution even when it is skipped, which the existing comment already accepts. I still need to confirm that the movement creation really stores these fields the same way, and that dates compare exactly after any conversion or rounding on save.

The main edge case is two genuinely separate contributions that share the same date, amount, minutes number and partner. They would collapse into one movement.

A test should run the sync twice over an unreferenced contribution and expect a single movement. It should also confirm that referenced contributions still match only by reference.